In a pie chart that mixes series with explicit colours and series without one, an uncoloured slice can get a different palette colour than its legend marker and pop-up show. Slices should take the palette colour of their series position, so legend, pop-up and pie all agree.

In the pie drawing loop, an uncoloured series takes NORSALIO.Chart.Chart.color[iColorIndex++], so the index only moves forward for series whose SeriesColor is Color.Empty. The legend code picks Chart.color[i], using the series position, and a comment there already admits the two can differ. Once any series before an uncoloured one has its own colour, the slice is one or more palette entries behind its marker. The fix is to read color[iColorIndex] without advancing it inside the branch, then increment iColorIndex once per series at the end of the outer loop body. That makes it a position counter like i in the legend. I align the pie to the legend and not the other way round because the pop-up probably already uses the position too, so only one place has to change.

The legend comment also needs updating so it no longer describes a mismatch. A test should use a coloured series followed by an uncoloured one and check that the slice colour is color[1], the same as the legend marker. With more series than palette entries, indexing now runs past the end sooner than before. I still need to check how the palette length is handled.